Notifications configured in the project notification editor never fire for form workflow events. A notification ticked for "Submitted" ignores submitted forms, and the built-in approver workflow's Approved event is not recognised either. Events chosen in the editor should match the statuses the forms actually raise.

Today FormStatusChangeTypeEnum gives the upper-case names the notification editor uses (SUBMITTED, APPROVED, REJECTED, SUBMISSION_RECALLED, APPROVAL_RECALLED, SUBMISSION, APPROVAL) their own enum values. DataCollectionService raises Submitted, Approved and the other members, so a form status trigger holding SUBMITTED compares unequal and never matches. I could add a translation table in the trigger check. But the names mean the same thing, so I will make each upper-case member an alias of the value it stands for: SUBMITTED = Submitted, SUBMISSION_RECALLED = RecallSubmitted, and so on. Each alias gets a Display name so the editor labels it. SUBMISSION and APPROVAL have no raised status behind them, so I drop them. Any code still referring to them needs a look. ProjectStatusTypeEnum needs the same treatment, with ProjectStarted aliasing Running.

Aliasing has edge cases. Enum.GetValues returns the same value more than once, and ToString can return either name, so how the editor builds its checkboxes and how stored triggers are serialised both need checking. If old triggers were persisted as numbers, their meaning changes.

A test should render the notification editor for the built-in approver_workflow and confirm that "Approved" is checked. It should then tick "Submitted" and assert that CheckTriggers fires on a Submitted FormStatusTriggerStateInfo. A second test should confirm that a ProjectStarted trigger fires on a project raised as Started.